The saved "language" preference is read and written as bare 0 and 1 in the level select screen and in the text localisation component. Which number means Chinese and which means English is only implied. Both places should refer to named languages, so the mapping is explicit and the two cannot quietly drift apart.

Today LevelSelectController checks PlayerPrefs.GetInt("language") == 0 to decide whether the Hong Kong language button is given its icon (iconLangues[0]) at start. BtnLangueOnPress flips between writing 1 and 0 as the button name changes. MultiLanguage.UpdateMultiLanguage switches on the same key: 0 loads contentHK and 1 loads contentENG, with a smaller font. Nothing ties 0 to Chinese except convention, so a change in one file could silently break the other. I'll use a LanguageType enum with CHI and ENG and cast to int at each PlayerPrefs call.

Keeping int storage rather than switching to strings means existing saved values keep working, provided CHI maps to 0 and ENG to 1. A missing key still reads as 0 and so defaults to Chinese. The cast is needed in switch cases because PlayerPrefs returns int. A test should check that toggling stores the expected enum values and that each selects the matching content array.